This file no longer builds. StructureInfoProvider.GetItem and SDTLoader.GetItem have changed their collection-flag and info-type parameters, and the calls here still pass them the old way. The file needs to compile again, and item and collection lookup needs to keep working as it does now.

When this type resolves its item, it calls StructureInfoProvider.GetItem, passing m_Trn.Instance if a transaction exists and Model if not. The item-entity path calls SDTLoader.GetItem with Model and Key.Key. All three calls pass isCollectionItem, infoType and isCollection as out arguments. Those two methods now take the parameters by ref, so the out arguments no longer match. The fix is to pass ref at the same three places. isCollectionItem and isCollection are already set to false, so they are definitely assigned. infoType has to be assigned before the GetItem calls too, and I need to check its declaration.

A ref parameter can keep the caller's starting value. If GetItem does not write the flag on some path, the caller now keeps false where out used to force a write. I'll check that GetItem still sets both values on every path. A test should cover a collection key and a non-collection key and confirm that the collection flag and info type come back the same as before.